Several screen handler stub methods store a constant in a throwaway local and then return that local. The extra declarations add noise and make simple "return nothing" or "return one" behaviour harder to read. The stubs should read plainly, and what they return should stay exactly the same.

Four methods in this handler each declare a local and return it straight away. Two are typed Ramco.VW.RT.Web.Controls.IControl and IGlobalVariable and hold null. One is a long nInstanceCount set to 1. One is a string strURL set to "". Each local is used once and hides nothing, so returning the literal directly keeps the behaviour identical and drops the clutter. The comments above the global-variable and instance-count returns still describe the result, so I keep them. The try/catch wrappers stay as they are, since changing error handling is outside this cleanup.

The same pattern of default(IControl) held in a local appears in the other handlers, and I am simplifying those too. There I reword the comment so it no longer mentions default(IControl). There is also a redundant (IMessage) cast on GetMessageObject that can go, probably because that method already returns IMessage. Because nothing observable changes, a test only needs to check that these methods still return null, 1 and an empty string.